The event-subscription code for the COM event sinks assigns zero to the cookie just before handing it to Advise as an out parameter. That store does nothing, because Advise always supplies the cookie. It clutters every add accessor and could mislead readers, so it should go.

In each add accessor the code creates a new sink helper, sets `cookie = 0`, and then calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`. After that it stores the cookie on `sinkHelper.m_dwCookie` and sets the delegate. Since the argument is passed with `out`, the callee has to assign it and the compiler does not require it to be assigned first. The zero is overwritten every time and never read. If Advise throws, the assignment to `m_dwCookie` after the call is never reached, so the zero is not used on that path either. Keeping the line suggests that zero matters as a sentinel, and it does not.

I am removing only that assignment. The declaration of `cookie` stays, as do the comments about Advise and the order of the following statements. The same pattern appears in the IWlsbNotify and AudioControlSiteEvents sink code, so I am clearing it there too. There is no change in behaviour to test. A build that compiles cleanly confirms that `out` definite assignment holds, and the existing subscribe/unsubscribe tests should still pass.